The configuration tool's code uses a few protocol constants that nothing defines yet: the warm-start command, the "no error" reply code, and the request codes for reading parameters and system metrics. Without them the device code cannot be built or talk to the unit. They need to be defined with the values the firmware expects.

The enum region of this file defines the USB query sub-commands, ending with USBQRYSUBCMD_START_APPLICATION = 98 and USBQRYSUBCMD_START_BOOTLOADER = 99. The device and update code probably refers to a warm-start command, a no-error code, a parameter read request and a system-metrics request, none of which has a definition. I am adding them as small enums in the same region. I set CMD_DO_WARMSTART in DiyPre_Config_AppCommandsEnum equal to USBQRYSUBCMD_START_APPLICATION rather than repeating 98. The bootloader answers this parser-1 command, and tying the two means the values cannot drift apart. EC_NO_ERROR is 0.

The remaining codes have no symbol to derive them from, so I write the literals directly. CMD_READ_PARAM in DataRequestTypes is 0x1E, the byte RetrieveSystemMetrics puts into its request by hand. CMD_READ_SYSTEM_METRICS in MainBusRequests is 5. The callers still need a look to check that they cast these values to the width they send. A test should fix the values at 98, 0, 0x1E and 5, and check that the warm-start value equals the start-application sub-command.